The DorviRix calculator no longer builds against the current versions of the physical-quantities component and the shared measurement types. The quantity-type enum now uses upper-case member names, some of them with new names. The airflow readings that the pressure math hands back also now have a different type. Every place that picks units or maps airflow results therefore fails to compile. The calculator needs to build against the updated dependencies and give exactly the same results and units as before. Nothing in the calculations should change.

Right now this part of the calculator gets supply and exhaust airflow in GetAirflowData. If the standard airflow flag is set, it casts the results of ReadDerivedObjectA and ReadDerivedObjectB from the calculator to DerivedValues.AirflowData. Otherwise it takes supply from CalculateSupplyAirflow and casts exhaust from ReadDerivedObjectC. MapAirflowResults then reads a derived value from each reading and writes the supply and exhaust mass flow. The conversion helpers, ConvertAirlfowToMassflow and its inverse, look up default units through PhysicalQuantityType.Airflow and PhysicalQuantityType.Massflow. They convert through the SI unit and either multiply or divide by the air density factor. The winter reference block resolves the default and SI temperature units through PhysicalQuantityType.Temperature.

These references have broken because the dependencies moved. The quantity-type members are now TEMPERATURE, AIRFLOW and MASSFLOW. In the neighbouring files the renames are not all plain upper-casing: velocity becomes SPEED, height becomes ALTITUDE, and relative humidity becomes PERCENT. The airflow reading type is now DorviRixMeasurements.RheologyReading. Nothing in the calculation logic is wrong. The code just has to name things the way the libraries name them now.

I'm doing this as a direct rename at each call site. I could add a small mapping layer or alias so the old names keep working, but that would be one more indirection that has to follow every future rename. It would also hide the fact that the enum is owned by the library. The casts in GetAirflowData stay as casts, only with the new target type. Changing the signatures of ReadDerivedObjectA/B/C is a separate question and not needed to restore the build. Both method signatures, MapAirflowResults and GetAirflowData, take the new reading type so that the out parameters and the mapping agree.

The casts are the risky part. They only move the type check to runtime. If any of the derived-object readers still returns something other than a RheologyReading, the standard-flag branch or the exhaust path of the other branch would throw an invalid cast rather than fail to compile. I need to confirm three things: that CalculateSupplyAirflow now returns the new type, that ReadDerivedObjectA/B/C yield it, and that ReadDerivedValueE accepts it. On the unit side, the conversions must keep resetting and changing the result to the default unit before setting the value. Otherwise the converted number would be read in the wrong unit. Only the enum member name changes there.

Other places have to move together with this. The pressure-drop and face-velocity messages use the quantity types, and so do the unit-selection block that honours WinterRefOn and the PhysicalQuantityAttribute annotations on the input entities. Some of those used mixed casing such as AirFlow and MassFlow. The exceptions namespace moves under SOLDELIN.Entities, and the psychrometrics namespace is now PsychroLib. Any remaining old member names anywhere in the project still need a search, because a missed one simply won't compile.

Tests should pin down behaviour and not names. ConvertAirlfowToMassflow followed by ConvertMassflowToAirlfow should return the original airflow within tolerance. Each result should carry the default mass flow or airflow unit. The winter reference calculation should leave the caller's input untouched, since it works on a clone. Both branches of GetAirflowData, with the standard airflow flag on and off, should run without a cast failure and write supply and exhaust mass flow.